A test helper that waits for the updater form to exit sometimes reports failure even though the form has already closed. This happens when the UI thread's message loop does not finish within the join timeout. The check should pass once the form itself has exited, without depending on that loop ending.

The helper Exited polls until the form has exited, and returns false if that never happens before its deadline. Once the form is gone, it posts Application.ExitThread to the UI thread through the control stored in form.Tag. It then returns the result of ui.Join(10000). So the helper's answer depends on the UI thread ending within ten seconds, not on the form having exited. After Application.Exit is called from a worker thread, that loop may or may not still be running, so a slow or lingering loop makes a correct exit look like a failure.

I keep the ExitThread request and the bounded join, so the test process still tries to tear down the loop and does not hang. I stop letting the join's outcome decide the result: once the form has exited, the helper returns true. The doc comment should say the loop "may" still be running and is "asked" to end. The behaviour to pin down is true whenever the form exits, and false only when the 60-second form deadline passes.